When an existing test plan opens, a connection slot the plan never filled shows an empty, id-less connection as if it had been chosen. A plan with no connection should leave that slot unchosen, so the user can see that one is missing and must pick it.

Today GetTestPlan casts the argument to a TestPlan, restores its settings and opens on the first step. It then copies plan.BIModel and plan.BIModelTwo into BIConnectionOne and BIConnectionTwo whenever they are non-null. A plan without a connection probably still carries a non-null but empty model with no real id. That empty model becomes the selected connection, so the selector looks filled even though nothing the connection tree holds is chosen. I will keep the null check and also require Id > 0 before assigning, so that an empty model leaves the slot untouched.

I prefer this guard to clearing the models where plans are loaded. It is local, and it keeps whatever the plan object carries intact for other readers. The doc comment needs to say that an empty model stays unchosen. A test should open a plan whose models are non-null with Id 0 and check that both connections stay unset. It should also check that a plan with real ids still restores both, and that a null model is still skipped.